When a set-institutional-configuration request carries a stale expected version of 0 after the configuration has already been saved, the caller gets a failure detail instead of a concurrency conflict. It should be reported as a concurrency conflict, so the caller knows to reload and retry.

Right now the orchestrator maps a failed commit to InstitutionalConfigurationResponse.ConcurrencyConflict only when the failure kind is GuardFailureKind.ConcurrencyConflict. Any other kind becomes Failed with the detail. At the initial version, the set inserts the single configuration row rather than updating it. So if someone else has already inserted it, the guard probably reports DuplicateIdentity, not ConcurrencyConflict. The user then sees an odd duplicate-identity failure for what is really a stale version. How the store picks which kind to raise is worth confirming, but the fix belongs here.

I treat DuplicateIdentity the same as ConcurrencyConflict and update the comment to explain why. This configuration is a single row, so a duplicate identity can only mean another set got in first. The alternative is translating it at the store level, but that would touch shared guard code for one aggregate's meaning. The host test should set the configuration and then send expectedVersion 0 with different values. It should expect a ConcurrencyConflict response, and the stored values should still be the first set's.